The test for an STX fiscal printer on a serial port only proves that the printer controller sends the right commands when an item, payment and close are issued by hand. It never checks that finalizing a real sale through the device manager produces a correct receipt, which is the path cashiers use. I want this test to cover that path instead: finalize a sale with a receipt and confirm that the printer gets every sold line, the right tax codes and the correct total.

Right now the test takes `CashReceiptPrinterDriver` from `BusinessDomain.DeviceManager` and calls `OpenFiscal`, `AddItem`, `Payment` and `CloseFiscal` itself, with one hard-coded Bread line in tax group B. It then checks the command codes 20, 30, 31, 35, 36 and the exact text of commands 30, 31 and 35. That tests the driver's wire format, but none of the logic that turns a finished sale into printer calls: how lines are sent, how VAT groups map to printer tax codes, how the payment total is worked out.

So I will drive it through `BusinessDomain.DeviceManager.FinalizeOperation` with the sale from `SaleWithReceipt ()`. I still need to confirm that this helper builds a two-line sale, Bread 2 × 1.50 and Milk 1 × 2.00, and that it asks for a receipt. I keep the pty and device setup as they are, so only the entry point changes. I take `port.Stx.Commands` into a local array once and assert against that.

The assertions should pin down the full sequence 20, 30, 31, 31, 35, 36, so a missing or duplicated line fails the test. Command 30 stays "1,7,1", using operator password 7. Each 31 carries the item name padded to 36 characters, then the tax code, then price*quantity. For both items the tax code I expect is 1, not the 2 that group B gave before, probably because of how the sale's VAT groups map. I should check that mapping rather than just accept it. The payment command must show the summed total, 5.00, in the same fixed-width layout as before.